The field-dispatch methods in the TordeRen message classes wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`. Other files also have `return (fieldId);`. Tidy these to the ordinary single-parenthesis form so the code reads cleanly and matches normal C# style. Dispatch behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last decimal digit of fieldId. Each case then compares the full id, and the comment notes that 7812440 % 10 is 0, so failureInfo dispatches under case 0. The extra pair of parentheses around `fieldId % 10` is pure noise. The switch statement already supplies its own parentheses, so removing the inner pair leaves the expression, its precedence and its value unchanged. I only change the switch headers. The inner `if ((fieldId == ...))` checks also have doubled parentheses, but I leave them for now to keep this pass narrow.

The same pattern repeats across the sibling message classes, including the `return (fieldId);` statements, so I clean those up together for consistency. There is no behavioural edge case, because negative or unknown ids still take the same branches as before. No new test is needed beyond confirming that the existing dispatch tests still pass and that a known id, such as 7812440 landing in case 0, still resolves.